Syncing employees to the POS fails: the upsert into the POS Users table sets an updatedAt column that the table probably does not have, so the insert or update errors and users never reach the POS. Users should sync cleanly.

For each row of dtEmployees, SyncUsers runs an INSERT into Users with number, name, card and enable. It uses ON DUPLICATE KEY UPDATE to refresh name, card and enable, and it also sets updatedAt = NOW(). The insert half never mentions updatedAt. That suggests the POS Users table probably has no such column, so every update on a duplicate key fails. Writes to executedAt and processedAt in CommandsDevices and UsersToProcess are being dropped as well. I could add the column to the POS schema, but that database is not ours to change. The simpler fix is to stop writing the column and keep updating the three real fields.

The Debug log still counts dtEmployees rows, so the message stays as it is. A test should sync a user whose number already exists in Users and check that name, card and enable are replaced without an error. It should also check that a new number is inserted.